In MainTests, the clear-button tests spell out the same five display labels twice, once for slot 1 and once for slot 2, and each copy loops over them to assert they are empty. The two lists can drift apart, and the tests are harder to read. I want one shared way to check that a slot is fully cleared, used for both slots, with the test behaviour unchanged.

Right now the clear-button test does two things per slot. It clicks clear_btn1, then loops over a hand-written array of DSP_fName1, DSP_md5_1, DSP_sha1_1, DSP_sha256_1 and DSP_sha512_1, asserting each one's Text is "". Later it does the same for clear_btn2 with the "2" names. The two arrays differ only in their suffix. If a new hash display is ever added, or a name changes, one copy could be updated and the other missed, and the test would quietly check less than intended.

I'll add a small private helper that takes the slot suffix as a string. It holds the base label names once (DSP_fName, DSP_md5_, DSP_sha1_, DSP_sha256_, DSP_sha512_), appends the suffix, and asserts through the existing Find. Passing the suffix keeps the labels in one place, which a full list of names per caller would not. It is a String rather than an Integer, and it is concatenated directly onto names like "DSP_md5_". Nothing else needs to change. The checks that the other slot still shows Md5Abc and that DSP reads "なし" stay inline, because they are specific to each step. The assertions stay the same: every label for the cleared slot is empty, and the other slot is left as it was.